A general's final damage reduction has no effect in battle today. When a hit is scaled, the target's side reads its final damage bonus instead of its reduction. A general with reduction gets no protection, and a general with a bonus wrongly takes less damage. Hits should shrink with the target's final damage reduction, and a test in the battle suite should cover this.

In the damage calculation, the scale factor is built from two attribute reads through SkillUtils.GetCurrentAttribute. One is for the caster and one is for the target, and the target's value is subtracted from the caster's. Both reads currently ask for EnumAttribute.finalDmgBounus. So defDamageReductionPro is really the defender's own bonus, and finalDmgReduction is never consulted. The fix is to read finalDmgReduction for the target and update the comment above it to match. I'm not adding a separate reduction term or restructuring the formula. The existing "1 + caster value − target value, clamped at 0" shape already expresses the intended scaling, and only the attribute key is wrong. The clamp at 0 still guards against a large reduction producing negative damage.

For the test, I reuse the tutorial battle harness. Before the battle starts, I set ActorPropertie.FinalDmgReduction on every Defender-side ActorCreateInfo. I subscribe to the Wound group and capture the DamageValue of the first wound whose injured actor is a Defender. I run this once with reduction 0 and once with 0.5, and the seed is the same. The test asserts that the plain hit is positive, so the capture actually fired, and that the reduced hit is strictly smaller. I avoid asserting an exact value so the test doesn't depend on rounding or the correction parameter.